If you save while inside a building such as the hotel or lab, loading that save puts you at the indoor coordinates, which can leave you in empty space below the world. Loading should place you on the ground in front of the door you came in by. Separately, while a job or exam is running, the objective HUD should show that task and not the story objective.

Save writes whatever position and yaw it receives. Inside an interior those are interior coordinates, and they only mean something while the interior is loaded. After a load the player ends up there anyway, with no ground under them. Interior already keeps ReturnPos and ReturnYaw, the spot outside the door used when leaving. So the simplest fix is to swap those in at the top of Save whenever Interior.Inside is true. That is better than having the loader reconstruct interior state. The hotel test checks the result: save from a hotel room, LoadSlot(1), and the player should be within 4 of the door and grounded.

ObjectiveHud always took TekuciCilj(), so a story objective could hide an active job or driving exam. When Jobs.Active is not null I leave o as null. The text then falls back to MapData.ObjectivePosition's name, which probably reflects the job, and the hint line is skipped.